The end-of-match timing code still raises the timing and tutorial events as plain delegate calls. Those events are now subscribed to and raised through a listener-style interface elsewhere. Timing must raise them the same way, so the project builds and listeners still receive End and OnGuidFinish.

Today, when the match timer finishes, the code sets TestCtrl.instance.ai攻击 and ai移动 back to true. It then calls GameEvent.eventTimming(TimingState.End) directly as a delegate. In tutorial mode it also calls GameEvent.evtGameGuidance(GuidanceState.OnGuidFinish) and then shows the crown on ChartCtrl. The new systems treat evtGameGuidance as an object: HitSystem and CollisionSystem subscribe with AddListener, and JoystickInputSystem raises it with Invoke. So these fields have probably become event objects, and calling them like delegates no longer fits. I will switch both calls to Invoke to match the other systems, rather than keep a separate delegate alongside.

The order stays as it is. AI is re-enabled before End fires, and in the guidance branch OnGuidFinish still comes before SetIsShowCrown and the 3-second wait. One thing to confirm is whether Invoke with no listeners is a no-op, where a null delegate call probably threw. Any other direct callers of eventTimming or evtGameGuidance need the same update. A test should check that a listener added through AddListener receives End after the AI flags are true, and receives OnGuidFinish in guidance mode.